This support class has several casts that add nothing. They cover an element manager already typed as a selectable manager, an alternative record already returned as the right interface, an ID collection whose indexer already gives an int, and an enum message key. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour, so the file reads cleanly and real warnings are not lost among them.

In four places the code casts a value to a type it probably already has. SelectElementIDs is called through an ISelectableManager cast on domainElementManager. The result of alternative.AlternativeRecord is wrapped in an IAlternativeRecord cast before GetDataReader is called. Each entry of holdsSSIDs is cast to int before it goes into eleID. messageKey is boxed to Enum before ToString. Each case is most likely a leftover from when the declared types were looser. The compiler flags them as redundant, which means the static types already match. I'll confirm this for each declaration before I touch it. Removing the cast should then leave the same member bound. For ToString on an enum, the virtual call resolves the same way with or without boxing to Enum, so the message key text stays the same.

I'm leaving the outer (HmIDCollection) cast on the SelectElementIDs result alone, because that one narrows a return type and is probably still needed. I'll also keep the (IAlternative) cast on alternativeManager.Element, since Element likely returns a base type. No other file should need changes. A test only needs to confirm that the project builds without redundant-cast warnings in these spots and that existing behaviour holds. That means element ID selection, the alternative data reader, the element type filtering loop, and the message key text stay as they are now.